Exporting an RSW-1 (2014) form crashes when a preferential-service record has a territorial condition whose code does not start with "Ч" but whose coefficient is left empty. The export should complete, simply writing no coefficient element for that territorial condition.

When a staj_lgot record has a TerrUslID, the code looks up the territorial-condition code, writes an ОснованиеТУ element, and then, for codes whose first character is not "Ч", calls TerrUslKoef!.Value and compares it with 0M. The null-forgiving operator only silences the compiler. If TerrUslKoef is null, .Value throws, and the whole export fails. The nearby comment even says the coefficient "must then be set", but the data does not guarantee it.

I treat a missing coefficient the same as zero by coalescing with 0M before the comparison. A null or zero value then means no Коэффициент element, and a non-zero value still emits it. Inside that branch the later .Value call is safe because the coalesced value was already non-zero. I also update the comment to match. A test should cover three cases for a non-"Ч" code: null, 0, and non-zero. It should check that the first two produce no coefficient element and the third produces one.